The dispatcher call that publishes the session lists in the matching view model casts its lambda to Action, which is noise. This is part of a wider cleanup of redundant casts and dead assignments across the plugins. The aim is simpler code with identical behaviour.

After the session items are sorted into their lists, the code marshals to the UI thread with Application.Current.Dispatcher.Invoke, wrapping the lambda in an explicit (Action) cast. Inside it builds Sessionlist, SessionPreheatinglist and the lost list, then sets VisibilitySession, VisibilityPreheating and VisibilityLost from each list's count. The cast probably dates from when Dispatcher.Invoke only took a Delegate. Current WPF has an Invoke(Action) overload, so a bare lambda binds to it without the cast.

I am only dropping the cast and the extra parentheses that close it. The lambda body, the surrounding try/catch and the synchronous Invoke semantics stay as they are. The one thing to check is that the lambda returns nothing, so it cannot bind to the Func overload, and that the project targets a framework where that overload exists. A build is the real check. No new test is needed, though the session panels should still fill and toggle visibility as before.